Several internal identifiers in the TrueCPR view control are misspelled. They include DrawDotsScaligThreshold, WevaformsHeightInDeviceUnits, GapBetweenGreedsHm (with the GapBetweenGreeds backing constant and field) and GridLabelPozition (with its backing and empty fields). The misspellings make the code harder to search and read, and they spread into every caller that uses these members. Please give them their correct English spellings everywhere they are declared and used. Behavior must not change: layout, gap sizes, label positions, the threshold for drawing dots, and printing heights should all stay exactly as they are.

The grid layout class holds a private constant, DrawDotsScaligThreshold, set to 2.4. Both Draw and the depth-grid drawing path compare BoxDuration against it to decide whether _parameters.DrawDots is set. The same class exposes WevaformsHeightInDeviceUnits, which it computes during layout as the ceiling of the absolute device height plus one. It reads _parameters.GapBetweenGreedsHm when the layout is a summary. When it collects label rectangles it reads grid.GridLabelPozition from each visible grid. All of these names are misspellings of "Scaling", "Waveforms", "Grids" and "Position". There is no functional defect, only names that are hard to find and that mislead.

The fix is a straight rename. A compatibility alias or an obsolete forwarding property is not needed because every member involved is private or internal. Nothing outside the assembly can depend on these names, so renaming them in place and updating all call sites is enough. The renamed members must keep their declarations exactly as they are. The threshold stays at 2.4 and the comparison stays "less than or equal". The gap property still calculates lazily from the constant times CalibrationFactor and caches the result when the field is zero. GridLabelPosition still returns the empty point when the grid is not visible.

The rename reaches into other files as well. The parameters class declares GapBetweenGreeds, _gapBetweenGreedsHm and GapBetweenGreedsHm, and its reset method clears that field. All of these need the corrected spelling. GridBase declares _gridLabelPozitionEmpty, _gridLabelPozition and the GridLabelPozition property, and it assigns X and Y on the backing field when drawing the label. The printing code that calls LayoutForPrinting reads WevaformsHeightInDeviceUnits. I still need to check the rest of the project for other uses, for example derived grid classes touching the label position field, or other callers of the height property. A build will catch anything I miss, since the old names will no longer exist.

One thing to watch is the GridBase label position. It is a mutable struct field, and DrawLabel writes to it member by member. The rename must leave it as a field and not turn it into a property, or those member writes would fail to compile, or would change meaning if they were routed through a copy. Any reflection, serialization or string-based lookup would also break silently. I expect none for these internal members, but a quick text search for the old spellings, including in comments and resource strings, confirms it.

No new tests are strictly needed, but existing tests should pass unchanged. If I add a test, it should pin down the behavior at the boundary. A BoxDuration of exactly 2.4 turns DrawDots on, and a value just above it turns it off. The summary gap should equal 250 times the calibration factor, and a hidden grid should report an empty label position. Printed waveform heights should match the values produced before the rename.